The web UI has no way to get at a student's academic record entries within a program. Those entries are the component, its modality and the origin group. The Evaluacion module now exposes a service for reading them in pages. The web layer's dependency resolution needs to provide that service so controllers and pages can request it.

The StructureMap registry maps UI-facing interfaces to their concrete services. Today it registers IRequisitoServicio to GestorRequisitoServicio for the process layer and IOfertaServicio for the offer layer. It has nothing for the Evaluacion business layer. Any consumer that asks the container for IServicioRegistroAcademico would probably fail to resolve. That service lives in Nortebex.Syllabus.Evaluacion.BL, and its GetRegistroAcademicoList returns one page of entries plus the total count. I'll add the using for that namespace and a registration next to the others.

I'm following the existing lambda style, c => new ServicioRegistroAcademico(), rather than a plain type mapping, so the file stays consistent. The service has no constructor dependencies, so the lambda needs nothing from the context. The web project probably needs a reference to the Evaluacion BL assembly, and I should check that. A test should confirm the container resolves IServicioRegistroAcademico to a ServicioRegistroAcademico instance.